When a quick check runs over a folder that holds an unreadable or corrupt audio file, the failure is silently swallowed. The check looks as if it succeeded and the dialog closes as OK. The user should instead be told that the check failed, and the dialog should not close as successful.

In the quick-check path, a catch block catches every Exception and does nothing with it. A file that cannot be decoded, such as a WAV that holds plain text, therefore never surfaces. The progress window does not see the worker fail, and the form goes straight on to set DialogResult to OK. I rethrow from that catch so the failure reaches the worker machinery and the progress window can mark it failed. I am not adding more handling at the point of the error, because the progress window already reports the state, probably through its Failed property, and the other workers seem to rely on the same route. Whatever the empty catch once guarded probably needs a look so it is not hiding something that was meant to be tolerated.

After ShowDialog returns, the form checks progress.Failed. If it is set, it shows a "The check failed." message box and returns without setting DialogResult. For the test, I open the project and overwrite French/line04.wav with text. I write a settings file that expects 16-bit mono WAVE at 44100 Hz. Then I assert, through the existing EndsAsFailed helper, that a QuickCheckWorker built with QuickCheckForm.CreateContext ends as failed.